The Ticker entity uses bare numbers for its events: 3 to start counting, 5 to stop, and 4 dispatched when the countdown reaches zero. These are easy to misread and can drift from the rest of the game's event definitions. Ticker should refer to these events by their named identifiers, with unchanged behaviour.

Ticker currently subscribes to events 3 and 5 in EventList and branches on the same numbers in handleEvent. It calls controlTimer(true) for 3 and controlTimer(false) for 5. When _countDown drops to zero or below, it dispatches 4, then stops all coroutines and breaks out of the loop. Nothing ties these numbers to their meaning except comments. If the shared event table is ever renumbered, Ticker will quietly listen for the wrong events. I will use the existing EventID constants: COUNT_DOWN_BEGIN, EV_STOP_TIMER and COUNT_DOWN_END. I also need to rewrite the EventList doc comment so it matches.

Before relying on these constants, I still need to check that they are ints. I also need to check that they equal 3, 5 and 4. If they differ, this is no longer a pure rename, because other senders or listeners may still use raw numbers. Nothing else in the file needs to change. EventList still builds a fresh list on each access. A test should confirm three things: the list contains exactly the begin and stop IDs, the countdown end still dispatches COUNT_DOWN_END, and the start and stop events still toggle the timer.